The analog meters built from the first reading's analog inputs no longer receive a usable unit. The input's unit is now a separate enum type from the meter's AnalogicalIOUnit, so assigning one to the other directly fails. Each meter should still carry the same unit as its source input.

Two CAnalogicMeter objects are built from firstValue.AnaLogicInputs[0] and [1]. Each gets its absolute value, the Enable flag, the last update date from AIAbsVal, and the input's Unit copied straight across. The input's Unit type has probably been changed in another file, so it is no longer AnalogicalIOUnit and the direct assignment does not compile. I map by name: call ToString on the input unit and Enum.Parse it into AnalogicalIOUnit. That matches by member name rather than by numeric value, so it still holds if the two enums order their members differently.

The edge case is a unit that exists on the input side but has no member in AnalogicalIOUnit. Enum.Parse throws there instead of quietly giving a wrong value, which I prefer, but the two enums' members still need checking against each other. A test should set each input unit and confirm that the meter's Unit has the matching name.